When the DRAM voltage setter cannot match the regulator's current reading to a table entry, it starts ramping from a very low index such as 4 instead of the requested one. It should go straight to the requested voltage and never briefly set a near-zero DRAM voltage.

The setter calls getVol for POS_DRAM to fill j with the table index the regulator reports now. It then steps toward pos by at most 5 table steps per write. If the reading is not found, j comes back as -1. Since pos is never below -1, the upward branch is always taken, and the first write is min(4, pos). In practice that means index 4 or something close to it: a very low DRAM voltage. The loop then climbs from there in steps of 5. The existing comment even records this behaviour, so it is not an accident of some rare path.

When j is negative, I will treat the current position as pos. The loop then computes j = pos on its first pass and writes the target directly. I prefer this to aborting, because the caller still asked for a valid value, and to starting from some guessed midpoint, which might be wrong too. The 0x80 crossing rule that writes 0 still applies to that single write, and ramps where the reading is known keep their behaviour. I will update the comment to match.

A test should fake getVol returning -1 and assert that only pos is written, with no index 4 write. It should also confirm that the 60-to-72 example still writes 65, 70 and 72.